The trace import and port data input paths in DifClass carry a layer of leftover exception bookkeeping. Several methods declare local Exception variables, usually initialised to null, then copy the caught exception into them only to print it. Nothing else ever reads these locals, so they add noise and compiler warnings and hide what each catch block really does. Please strip out this dead state while keeping behaviour the same. The same failures must be logged with the same text, and the blocks that rethrow must still rethrow. A comment that wraps awkwardly in the token-splitting code should also be reflowed.

In ImportTraceData, the method declares exA1, exA2, exB1, exB2 and exc at the top, all null. Each of the four file-load try blocks catches exx, stores it in the matching local, sets its noErr flag to false, and writes the stored exception plus a "Fail to load … file" message to the console. Later a catch on ex assigns it to exc, prints exc.Message and rethrows. InputFowardData and InputReverseData each declare their own exc = null and use it the same way. The larger method further down declares ex and ex1, sets ex to null beside ham = null, and its two catch blocks route exception and exception1 through them before printing and rethrowing.

Within the lines I see, each of these locals is written and then read only within the same catch block, with the same value the catch variable already holds. I should still confirm across each method body that no later code reads exA1, exc, ex or ex1, for instance to rethrow after the try or to report status. That does not seem likely, since every stored value is the catch variable itself and the blocks that need to propagate already use a bare throw. In the big method, ex and ex1 are locals declared next to the dspChannel variables, not class members, so removing them touches nothing outside the method. The compiler will flag any read I have missed anyway.

The simplest fix is to print the catch variable directly and delete the declarations. An alternative the code hints at would be to keep the locals and make use of them, for example by collecting the four load exceptions into an aggregate. That would change behaviour, and the noErr1–noErr4 flags already record which loads failed. I am keeping this purely cosmetic.

Edge cases are the exact console output and the rethrow semantics. Writing exx + "Fail to load A1 file" produces the same string as exA1 + …, because exA1 was just assigned exx. In the same way, ex.Message matches exc.Message. The bare throw statements stay untouched, so stack traces are kept. Removing "ex = null;" has no side effect, and ham = null stays. In the two input methods, dropping the declaration leaves an empty line right after the opening brace. That is harmless, though I may tidy it.

The separator comment in the tokenizer only gets reflowed so that "Runs" starts the second line. The wording stays the same.

A test cannot easily observe this change, which is the point. Existing tests should still see the noErr flags set on a failed file load and the same exception propagating out of InputFowardData, InputReverseData and the channel loop. If console output is captured, the "Fail to load B2 file" style messages should be identical. The main check is that the build still succeeds and the warnings about unused variables go away.